The main screen script does not publish which room is showing. Other scripts, such as the pet's reactions, the dress-up purchase flow and settings, need to know whether the player is in the main room or a dress-up room, and today they cannot tell. Keep both states current on every room switch and when the screen starts in the main room. The screen's localization and sound fields must also use the same types that the other screens now use.

When the player changes room, the switch method stores `sobiche` in `trenutnaSoba` and then runs the tutorial logic. The setup path turns on `SobePozadine[0]` and `SobeDugmiciEkrani[0]` and sets `prethodnaSoba = 0`. Neither path writes any shared state that the pet controller or the screens could read. The pet controller keeps static flags such as `GlavnaSoba` and `DaLiJeUDressUPSoba`, so I set them from here: right after `trenutnaSoba` on every switch, and in the setup path before `PodesiDugmice()`. Doing it here, where every room change passes through, is simpler than having each reader work the answer out from `trenutnaSoba`. The main room is index 0. The dress-up rooms are 2 and 9 through 12, which gives the exact condition `(sobiche > 8 && sobiche < 13) || sobiche == 2`. Index 8 and index 13 must not count.

The `xml` and `kontrolaZvuka` fields change from `xmlParser` and `ZvuciSve` to `uniqueLocalization` and `KontrolaZvuka`. This matches the other screens, probably so that the scene wiring points every screen at the same components. I still need to check that every call on these fields exists on the new types. A test should switch to rooms 0, 2, 8, 9, 12 and 13 and check both flags each time. It should also check that the setup path leaves `GlavnaSoba` true and `DaLiJeUDressUPSoba` false.